Saving connectivity settings corrupts the settings file in two ways. Any "True" or "False" text is lowercased wherever it appears, including inside login names and passwords, so a clinic called "TrueCare Clinic" or a password like "FalseStart#9" comes back altered and logins fail. Separately, saving wipes values the settings model does not hold: an AdditionalSettings entry such as Culture disappears after changing a password and saving. Saving should change only what the user changed. It should leave credential text exactly as typed and keep file values the application does not manage.

NormalizeBooleanValues runs two case-insensitive Regex.Replace calls over the whole file content, turning every "true" and "false" into lowercase. It exists because XmlSerializer accepts only lowercase booleans in elements like IsDebug. But the login, proxy and web-service settings are embedded JSON strings, so any substring match inside a name or password is rewritten too. I will make it match only a whole element value, meaning text between '>' and '</' that is just true or false with optional whitespace, and lowercase that match. This still fixes IsDebug holding "True", and free text inside JSON stays untouched.

The lost Culture value comes from the save path. The repository converts the in-memory ConnectivitySettings to the storage's version and then, for version 2, merges the result into this.Storage. The converter obtains its storage from _storageFactory.Create() and always writes "{}" for additional settings. With the default factory that is probably the same shared application settings object that this.Storage wraps, so the converter overwrites the stored values before the merge runs, and the merge has nothing left to keep. Making the converter merge on its own would tangle it with repository concerns. I will instead snapshot the stored values with a copying XmlStorage constructor before converting. I will merge the converted storage into that copy, which probably keeps file values the converted storage leaves empty, and then merge the copy back into this.Storage. The stale comments in the converter claiming a later merge preserves the file's values have to go.

Tests should pin down both behaviours. One test loads a version-2 file with a login and a Culture entry, changes the password, saves, and checks that the new password reads back and that Culture is still in the public file. Another test saves through the standalone XML file repository with name "TrueCare Clinic", password "FalseStart#9" and IsDebug true. It then asserts that all three round-trip exactly.